Two picture screens each carry their own copy of the code that reads a part descriptor like "name:x,y,width,height", loads the image, scales it, and places it shifted right by an offset. The copies must be kept in step by hand, and a fix made in one can miss the other. There should be one shared behaviour, with no visible change to either screen.

Each screen's CreateImage currently does the same steps. It splits the descriptor on ':' and ','. It appends ".png" when the name has no extension. It scales width and height by scale and truncates them to int. It decodes from ResourcePath, resizes with medium filter quality, and builds a translation of x*scale+offsetX and y*scale. After that comes the part that really belongs to each screen: storing the pixels in _initColor, colouring through SetImageColor when colorIndex is 0 or more, and wrapping the result in a TouchManipulationBitmap. The load-and-place steps are identical, so I'll move them into the shared base class as a protected method. It returns the resized SKBitmap and hands back the placement matrix through an out parameter.

I'll leave the colouring and the wrapping in each screen, because _initColor and SetImageColor are per-screen state. The base class file needs a SkiaSharp using. The decoded bitmap still gets disposed, and the resized one goes back to the caller. A test should check that a descriptor without an extension gets ".png", and that size and translation come out the same as before for a non-integer scale and a nonzero offsetX.